The DRDA parameter writers set and read the parameter's type information through cryptic member names such as `t`, `buo`, `bup`, `e` and `n`. This makes the descriptor, length, scale and variable-length settings hard to read and review. They should be readable by name, with unchanged wire behaviour.

This `WriteParameter` gets or lazily creates the `ParamTypeInfo` that hangs off the `DB2Parameter`. It then describes the parameter as `DescriptorType.Type23`, 8 bytes long, scale 0, not variable length. Right now that is written as `parameter.t`, `typeInfo.buo`, `bup`, `e` and `n`. Even the comment has to name `n` to make sense. I am giving these members meaningful names across the codebase: `TypeInfo`, `Descriptor`, `Length`, `Scale` and `IsVariableLength`. The value, size, encoding and handler members on the parameter get names too.

This is purely a rename, so every writer that touches these members has to switch at once: the integer codecs, the binary codec and the character codec. Other users of the renamed members, such as the reader side, still need a check so nothing keeps the old names. The assigned values stay exactly the same here, including the lazy creation when `TypeInfo` is null. I update the comment to refer to `IsVariableLength`. A test should confirm that after `WriteParameter` the type info holds `Type23`, length 8, scale 0, and is not variable length.